The FDT 1 DTM registration writes values into catalog data-set columns under names that no longer match the catalog schema. The DTM category goes into the device type row's Type column instead of DTMType, and the FDT version reference is written as FdtVersion instead of FdtVersionID. The catalog update needs to store these values in the columns the catalog actually defines, so that registered DTMs keep their type and FDT version.

In the FDT 1 registration code, the method that resolves the DTM category links the device type row to the DTMTypeRow and then writes category.ToString() into deviceTypeRow.Type. The two places that build a device type row from the DTM info XML look up the FDT version row and assign its FdtVersionID to dtmInfoRow.FdtVersion. The catalog data set's typed rows probably now call these columns DTMType and FdtVersionID. That fits the catalog work being done elsewhere, including new FDT 2 registration tests that check the device type's FdtVersion.Major. So the FDT 1 side either fails to compile or fills the wrong fields. The fix is to rename the assignments and change nothing else. The values and the row relationships stay the same.

I am keeping the explicit foreign-key assignment rather than relying only on the row relation. The code already sets the DTMInfoRow relation and sets the key column next to it, and the schema expects the ID column to be filled. Both FdtVersion assignments have to change together, because the two device-type paths write the same column. I still need to search for other readers or writers of the old Type and FdtVersion column names, such as queries, the catalog entry wrappers, and the FDT 2 registration. A test should register an FDT 1 DTM and check that the catalog entry reports the right DTM type and FDT version.